The mail detail controller's row buttons (delete, copy, translate) find their row's message by walking up from the clicked button to the first ancestor whose name contains a literal "[". That spelling of the parameter marker is written out by hand here and in other views, so the two can drift apart from how row names are actually built. The buttons should find the same marker the names are built with. Separately, marking a mail's reward as collected must actually stick in the loaded mail list, which it may not do today.

Today action_item_delete_btn, action_item_copy_btn and action_item_translate_btn each take the clicked Transform and climb parents while the name does not contain "[". The id is then read from that ancestor, which Util.GetParamList parses in the sibling controllers. The literal "[" is a guess at what Util uses to embed parameters in names. If Util's separator is anything else, or changes later, the loop never matches, walks past the root, and cur_tran becomes null and throws. The fix is to test for Util.PARAM_SPLIT, the marker that Util itself owns, so building a name and searching for it agree. The same literal appears in MailDetailView.view_item_jump_btn and in ReportCtl's action_defender_pos_desc and action_dragon_attack_share_btn, so those change in step. I'm not adding a bounded or null-checked walk here, because it isn't what this task is about. The doc comment on the delete action needs to say "parameter" rather than "[".

The reward collection path sets m_has_collect_reward on m_detail_mail_list.m_mail_detail_list[item_idx]. MailDetail is a struct, so indexing a List returns a copy. Assigning a field through the indexer is a compile error in C# rather than a silent write to the copy. The way that fits is to read the element into a local, set the flag, and store it back at item_idx. That is why it earns a comment. Switching MailDetail to a class would ripple much further.

Tests should check three things. A row whose name is built with Util.AddParam is found from a nested button. Delete, copy and translate get the right id. After collection, the list element at item_idx reads m_has_collect_reward as true.